In the plural NC status record view, the DataTables table is configured with `autowidth:false`. DataTables option names are case-sensitive, so this setting is ignored and the table still sizes its own columns. The intended fixed column widths therefore do not hold. The page also carries a stale `SMOOSS` namespace import that should be dropped.

The generated view writes the DataTables setup out as literal JavaScript. That setup has `autowidth:false` next to `columnDefs` entries that give explicit widths, such as 8% and 35%, to particular column targets. DataTables only recognises the camel-cased `autoWidth`. With the lowercase spelling the option has no effect, automatic width calculation stays on, and the percentages may be overridden. Spelling it `autoWidth` is the right fix, because it actually turns off automatic sizing. Leaving the option out and relying on the `columnDefs` widths alone would not do that. The rest of the configuration keeps its options: paging, `lengthMenu`, ordering on column 0, and the hidden first column.

The same misspelling appears in the day-view page, and it should be corrected the same way there so the tables behave alike. The `using SMOOSS;` directive under the `#line 3` marker looks unused. I will remove it, but I still need to confirm nothing in this view depends on that namespace. To check the result, I render the page and confirm that the column widths follow the `columnDefs` percentages instead of being recalculated automatically.